The EPR Source Capabilities common procedure builds its report text (the validation result name, assertion titles, error element titles and error descriptions) by dropping enum values straight into strings. That relies on the runtime's default enum formatting, which is not guaranteed to give the member name as written in source in every build. Reports should always show the declared names, such as UUT, Accept, PS_RDY, EPR_Source_Capabilities and EPR_Mode_Entry. Users read these messages to diagnose failures, and tooling may key on the result names. The same fix is needed across the other common procedures and power tests.

This procedure builds a lot of human-readable text from enums. `ValidationResult` is named with `CommonValTypeEn.COMMON_PROC_PD3_2_UUT_Sent_EPR_Source_Cap_message.ToString()`. The assertion and error element titles concatenate `OriginType.UUT`, `MsgType.EPR_Source_Capabilities`, `MsgType.Accept`, `MsgType.PS_RDY`, `MsgTypeSec.EPRKeepAliveAck` and `USB_PD_Module_C2_Enums.EPR_Capable_Elem` with `+`. The error descriptions pass the same kinds of values, plus `AMSName.EPR_Mode_Entry` and the VIF value `portvif`, into `string.Format`. Every one of these goes through the runtime's default enum-to-string conversion, whether implicitly or through an explicit `ToString()`.

That conversion is where the problem sits. I want the report to carry the member name exactly as it is declared, and I don't want to depend on whatever the runtime's formatting produces in a given build. So each enum that ends up in display text should go through one shared helper that returns the declared name. I'll call it directly on the value at each use site. I can't rely on an override, because a C# enum cannot declare one, so the `+` operator and `string.Format` will both use the default formatting.

I considered two alternatives. Hard-coding literal strings like "UUT" or "Accept" would work, but it would duplicate the enum vocabulary and drift when members are renamed. Adding description attributes to the enums would touch many enum declarations and still need a lookup call at each site. A single extension call keeps the enum as the only source of truth, and a plain search finds every site that still needs converting.

The scope is display text only. The logic still compares enums directly: `portvif == Status.NotSupported`, `GetObtIndex(MsgType.Accept, ...)`, `GetObtIndex(MsgType.PS_RDY, ...)`, `UpdateDescriptionID(...)` and the AMS index comparisons all stay as they are. The `TestAssertionDesc` strings like "COMMON.PROC.PD3.2#1" are already literals and don't change either. The one subtle case is `portvif`. It is compared against `Status.NotSupported`, so it is probably nullable. Today, a null value passed to `string.Format` renders as an empty string. If I use `portvif?.DeclaredName()`, a null still reaches `string.Format` as null and renders the same way, while a present value gets its declared name. This shows up in three places in the Source-capable and EPR mode branches, and they should all be handled the same way. The `Err_noAcc`, `acceptErr` and `psRdyErr` format strings need the same treatment for both arguments.

This is not confined to this file. The EPR mode-enter procedure, the EPR Get Source Cap procedure and the power tests format `CommonValTypeEn`, `MsgType`, `MsgTypeSec`, `OriginType` and `ModuleHelper.DUTType` the same way, and C# interpolated strings hit the same default formatting. They get the same conversion. I still need to sweep the remaining procedures for `ToString()` on enums, bare enum operands of `+`, and enum arguments to `string.Format` or interpolation.

A test should pin the exact strings. `ValidationResult`'s name should equal "COMMON_PROC_PD3_2_UUT_Sent_EPR_Source_Cap_message". Assertion 1's title should read "Validate EPR_Source_Capabilities message initiated by UUT". The missing-packet description should read "UUT's EPR_Source_Capabilities packet is missing". The EPR-before-entry description should read "UUT sent the EPR_Source_Capabilities message before EPR_Mode_Entry". I also want one case where the VIF value is NotSupported and check that the text reads "<EPR_Capable_Elem name> is set to NotSupported", and one where the value is absent so the "not found" path is exercised. Pass and fail outcomes should be unchanged, since only the strings move.